The shared enumerations for message types, test results and time units have been respelled in a consistent style. This test case, and others in the V1.3 set, still use the old member names, so the project no longer builds. Bring this test case in line with the current names so it compiles again. Its behaviour must not change: it still reports pass with the send time when the tester's ID packet is found in the Identification and Configuration phase. It still reports fail when the packet is missing or the phase is never entered.

This test case looks up the Identification and Configuration phase. In that phase it asks `GetExpectedPacketfromPhase` for the first ID packet. If the packet is there, it records Pass and a description with the packet's start time, formatted in milliseconds. If the packet is missing, or the phase itself is missing, it records Fail with a message telling the user to verify the setup. `AddStatusMsgs` also builds a `StatusMessageElement` for the ID packet, so the wait loop can show received and not-received text. All of this goes through `MsgType.ID`, `TestResult.Pass` and `TestResult.Fail`, and `Units.ms`. Those spellings no longer match the shared enums, which now use upper-case result members, a single millisecond unit and a descriptive name for the identification message type.

The fix is a mechanical rename at each use site. I keep the grading logic, the messages and the comment about a missing ID packet grading Fail exactly as they are. Other test cases used both `Units.ms` and `Units.mS`, and both collapse to the one unit now, so formatting stays uniform. Aliasing the old names in the enums is an option, but it would keep two spellings alive. Updating the callers is cleaner. The sibling test cases need the same treatment for `TestResult`, `Units`, `CoilType` and the renamed `MsgType` members, and the remaining unshown files probably do too.

The one thing worth confirming is that the renamed identification member carries the same underlying value as the old one. The phase lookup and the status element both match packets by type, so a changed value would silently turn every run into a Fail. A test should feed a capture that contains the ID packet and expect Pass with the timed description. A second capture without it should give Fail, and a capture missing the phase should also give Fail.